The load ("Carga") domain services in the Loja module do not compile cleanly against the current set of referenced assemblies. They reference namespaces the services do not use, and the key-mapping code does not type-check. I want these services to build so they can be exercised in-process by an automated test project, with save behaviour unchanged.

The service pulls in several namespaces it never uses: Beltaro.Framework.Autorizacao.BM, Beltaro.Framework.ControleSistema.BM and Beltaro.Operacional.Loja.Carga.BM. Sibling services do the same with the ETL, Cadastros, ApplicationServices and BMControllers namespaces. Each one is a reference the module must resolve, and probably a source of name clashes. I will drop them here and in the other services rather than add assembly references the code doesn't need. In the save path, each DataKeyMapping's TempValue takes the captured pre-insert key from controllKeyMapping on Insert and currKey otherwise. The dictionary's value type is probably not statically string, so the conditional doesn't yield a string. An explicit (string) cast on the lookup fixes that without retyping the dictionary, which other code may rely on.

The same cast goes into the Grade, MotivoDesconto, Fidelidade and CondicaoPagamento services. Some of those also need System.ServiceModel.DomainServices imported. Behaviour stays the same: Delete still yields a null RealValue. A test should call each service's query operation in-process and check a known row, such as GetCrmProfissao returning "Engenheiro".